When a case applies a penalty update for a limit row, the coefficient edits for the up and down slack variables are attempted even when the original row has no MAX or no MIN. In that situation the slack variable never exists. The lookup either reuses a stale name or fails, so the case reports a spurious "variable not found" error, is marked unsuccessful, and may switch the column off. For a MAX-only row, the down edit can land on the wrong variable. Each slack edit should apply only when the matching limit was set, and rows with one-sided limits should update cleanly.

In this branch of the case-update code, the penalty coefficient in equationRPROCPP is edited for two slack variables. The code builds the up-slack name only when orgRow.MAX is not 1e+30, using either a "u" plus quality/material form or a "uLIM" plus user form, depending on row.Name.Length. It then looks up the variable with FindVariableObject and adds the edit no matter which way that check went. The down side works the same way with orgRow.MIN and the "d"/"dLIM" names. The comment above the block says plainly that zindex keeps its previous value when the limit is absent.

That stale zindex is the bug. If MAX is unset, zindex still holds whatever name the earlier lookup in this block produced. FindVariableObject either returns some unrelated variable, and the penalty edit is applied to it, or returns null. A null result sends the code down the error path: a message built from ErrorApplyingCaseUpdateVariable, bModSuccessful set to false, possibly bColOff, and for the up side a break that also skips the down side entirely. The MIN-unset case is worse. After the up block, zindex holds the up-slack name, so the down edit is written onto varUp a second time. A row with only a MIN or only a MAX cannot be updated correctly.

The fix is to move the lookup, the null check and the edit into the same if-block that builds the name. Then each slack is touched only when it exists, which matches the comment's own premise. I'm choosing this over two alternatives. Resetting zindex to empty before each block would still put a one-sided row on the error path. Quietly skipping every null lookup would hide real missing-variable errors for rows that do have the limit. Keeping the error reporting inside the guarded block means a missing slack for a limit that was actually set is still reported, with the same message, the same flags and the same bColOff rule based on skippedPeriods.

The break behaves a little differently afterwards. It sits inside the MAX block now, but it still leaves the same enclosing loop or switch, because an if statement is not a break target. So when the up slack is required and missing, the down edit is still skipped as before. The down block never had a break, and it keeps its else-if shape. The row[col] != -1e+30 guard and the negative sign on value, which matches dImpactFactor in AddPenaltyStructures, stay as they are. I'll rewrite the comment so it describes the new guarded behavior instead of the stale-value one. Nothing else in the file needs to change. It is probably worth checking whether other tables use the same slack-naming pattern with the same flaw.

Edge cases to consider: when both MAX and MIN are unset, no edits and no errors should occur. When row[col] equals -1e+30, the variables should still be validated but not edited. The name-length split between the long and LIM forms must be kept in both blocks.

Tests should cover five cases. A MAX-only row should edit just the u-slack, with no error. A MIN-only row should edit just the d-slack and must not edit the u-slack twice. A row with both limits should edit both slacks. A row with neither limit should produce no edits and leave bModSuccessful untouched. A row with MAX set but its slack missing from the matrix should still give the error and skip the down edit.